The torsion constant the dialog exposes is wrong: it returns the section's moment of inertia, not a torsion value. Built-up sections need a real torsion constant (mm⁴) for each individual part, taken from that part's outline. Torsional stiffness checks currently rest on a mislabeled quantity.

Right now TorsionConstant is a read-only property that returns InertiaMoment. A moment of inertia is not a torsion constant, so anything reading this property gets a bending quantity presented as a torsional one. The property also has no parameter, so it can only describe the section as a whole. For a built-up section, each part needs its own value.

I plan to turn it into a method that takes a ModelConfig for one part. The method builds a ContourOffsetter, runs CalcCrossSection on that single part with the arguments 1 and 3, and returns the offsetter's TorsionConstant. I'm not sure what those two numeric arguments mean, and I need to check them against how CalcCrossSection is called elsewhere before relying on them. Changing a property into a method breaks every caller that reads TorsionConstant without arguments. Each of those callers has to be found and updated to pass the part it means, and that is probably happening alongside this change. A test should use a simple closed outline, such as a rectangle, and check the result against a known torsion formula within a tolerance. It should also confirm the result differs from InertiaMoment.